Two problems affect queries built per file from the naming rules. First, the "<<Lifecycle Status>>" rule matches the file name against the status column when it should match the lifecycle status code, so documents are found by the wrong field. Second, with project security on, a file whose rules produce no condition gets no WHERE clause at all. The query then returns documents regardless of who the user is. Project security should always restrict results to the logged-in user, whether or not the rules produce any condition.

In the "<<Lifecycle Status>>" case, after cropFileName trims the name, the non-percentage branch builds sLcsCond as a comparison on STATUS_CODE. That rule is about lifecycle status, so the column should be LCS_CODE. I'll switch it there. The percentage/LIKE branch further down still needs a look to see whether it makes the same mistake.

The bigger issue is security. When oTools.ProjectSecurity is 1, ProjectViewResourcesSecurity adds the resource LEFT JOINs up front. The login filter, though, only goes into the WHERE clause inside the block guarded by sNewCondition.Length > 0. If no rule yields a condition, sSql[iFileCount] keeps the joins but has no filter. The query then returns every document the joins reach, which defeats project security for that file. I won't make the joins themselves conditional, because the empty-condition case still has to be limited by login. Instead I'll add an else branch for ProjectSecurity == 1 that appends its own WHERE: ORDER_RESOURCES.LOGIN_NAME or DOC_INFO.CREATED_BY must equal the login, passed through oTools.CompileSQL. When ShowProjIndependentDocs is 1, it also accepts ISNULL(DOC_INFO.ORDER_ID,-2) < 1. This should mirror whatever the conditioned path adds. I should check that branch's exact text so the two stay the same, and update the comments, which currently describe the missing filter as intended.

With security off and no condition, there should still be no WHERE clause. Tests should cover four things. A lifecycle rule must filter on LCS_CODE. A file with no conditions under project security must return only documents the user is on or created. The same case with ShowProjIndependentDocs on must also return documents without an order. With security off and no conditions, the query must be unchanged.